Several classes use cryptic one- or two-letter variable names that hide what the values are. In the title screen, the field holding the current palette is named `_p`. It should get a descriptive name so the code is easier to read, with no change in behaviour.

In UITitle, the private int `_p` starts at 1. Start() sets it from SettingsManager.Instance.CurrentPalette before it hides the settings, early-access and unlock objects. The comment in Start() already says that nothing in this class reads the value. Because of that, its name is the only hint to what it holds, and `_p` gives no hint. I'll rename it to `_palette` and update the comment to match. I'm keeping the field, its initial value of 1 and the assignment exactly as they are.

Removing the field outright is tempting since nothing uses it. But reading CurrentPalette might matter somewhere I'd need to check first, and this pass is about naming only, so I'm leaving the behaviour alone. The field is private, so the rename shouldn't affect other classes. Some other files get the same kind of cleanup, such as the counters in UserManager.TrinketCount and AchievementManager. No test needs to change; compiling and running the title scene as before is the check.